Several tests need to answer two modal dialogs in a row, such as a save dialog followed by the "Image Codec" message box. Today each dialog needs its own `Answer` call, and those calls can interfere with each other, so which dialog gets which reply is not guaranteed. That makes these checks unreliable. Tests should be able to give the replies in order and have each dialog answered once, in turn. The unknown-extension refusal check is also written out separately in the data screen and capture tests, and should be shared.

Right now `Answer` starts a 100 ms timer. On each tick it takes the last modal form in `Application.OpenForms`. For a file reply it types into the dropdown ComboBox and clicks Save or Open. Otherwise it sets `DialogResult`. It disposes itself as soon as it finds a modal form, before answering. The unknown-format check calls `Answer(file:=...)` and then `Answer()`, which starts two separate timers. Both can see the same save dialog before it closes, and nothing orders them. So the OK reply can land on the file dialog, or the file reply can find itself looking at the message box and fail to find a ComboBox.

I'll have one call take the replies in order as a ParamArray. It uses a single timer and a queue. A String means a file to choose and a DialogResult means a plain result. The timer remembers the form it last answered and skips it while that form is still closing, so no dialog gets two replies. It disposes itself once the queue is empty. Because a ParamArray rules out named arguments, every `Answer(file:=x)` becomes `Answer(x)`. A bare `Answer()` would leave nothing to dequeue, so callers write `Answer(DialogResult.OK)`. Other tests in the project probably still use the old forms and need a look.

With that in place, the refusal check becomes a shared helper. It answers the save dialog with an .xyz path, answers the message box with OK, clicks the given button, and asserts that `LastDialog` is "Image Codec" and that the file does not exist. Both the data screen and the capture window use it. The test should pin down that each reply reaches its own dialog, in order.